When a track is deleted from the list, the selection is wrong afterwards. Deleting a track above the selected one leaves the highlight on a different podcast. Deleting the selected track itself can leave another row selected. The selection should stay on the same podcast, or clear when that podcast is gone.

Today OnTrackDeleted removes the track from Items and from m_TrackList. It clears SelectedIndex only when that index is now at or past the count. The selection is kept as an index, so removing any row before it shifts the rows up, and the same index now points at the next podcast. Removing the selected row itself also leaves the index on whatever slid into its place.

I will take the track's position with IndexOf before removing it. If that position equals SelectedIndex, or SelectedIndex is now out of range, I set it to -1. If the removed row was above the selection and SelectedIndex is still in range, I decrement SelectedIndex so it follows its track. Rows below need nothing.

I am not looking the selected item up by identity, because clearing on self-deletion is intended here. The doc comment's worked example still holds, but the comment needs rewriting. A test should delete a row above the selection and check the same track is still selected. It should also delete the selected row and check the selection is cleared.